The room-product data that plans are loaded from probably now stores values such as `angle` and `marginFloor` as double precision rather than float, so saved layouts keep their exact numbers. The Unity code that places and rotates 2D plan items and 3D placeholders still hands these values straight to float-based APIs, and the project no longer compiles. Loading a plan needs to build again and place and rotate items exactly as before, with no change in 2D or 3D behaviour.

In this file, the room-product's `angle` goes directly into `Quaternion.Euler(new Vector3(0, 0, angle))` and into `localEulerAngles` for 2D plan objects. `_proData.marginFloor` goes directly into the float parameter of `CHouse2D.cHouse2D.fnStartLoadBoxIn3D`. Those fields now appear to be double, and C# has no implicit conversion from double to float. Every such site fails with a conversion error, and nothing about the logic is actually wrong.

I could change the data fields back to float, but that throws away the precision they probably gained on purpose. I could also widen `fnStartLoadBoxIn3D` to take a double, but Unity's `Vector3` and `Quaternion` work only in float, so the value would still have to be narrowed inside. I'll put an explicit `(float)` cast at each point where a data value enters Unity math. That keeps the data precise and makes every narrowing step easy to see. The values are degrees and small plan distances, so float precision is enough for rendering. Where the 3D code negates the angle, I'll cast the negated value so the sign convention stays the same.

The same conversion is needed in the other partial files of `DownloadAndCreateAssect`. There, wall begin and end `x`/`y` go into `Vector2`, and `marginFloor` is divided by `ShareMethods.exceptNum`. `ModelList[0].Weight` and `GuiZaoNiAngel` need it as well. `AIRoomManager`'s group placement also needs it, and any remaining compile errors will show the other spots. A test should load a saved plan with fractional angles and nonzero floor margins, including grouped and mirrored items. It should check that the 2D z-rotation, the 3D y-rotation (negated) and the heights match what they were before. It should also check that the stored values still round-trip at double precision.